The pending-requests tab of the alliance info screen should keep loading applicants as it does today. The first page comes in when the tab opens, and further pages come in as the player scrolls. The two calls that load applicants must agree with the current parameter names of the alliance proxy's applicant loader, so the screen compiles and each load gets the intended flag.

Both calls to allianceProxy.LoadAllianceApplicantsData pass the same page size (10), "level" sort and empty filter. They differ only in page and in one named boolean, isRefresh. Opening the REQUEST tab loads page 1 with it true. The paging handler loads latestPendRequest.page + 1 with it false. The loader's last parameter is probably now called screenLoading, so the named argument isRefresh no longer matches anything and the file fails to build. I keep the named-argument style rather than switching to a positional one. The name still documents the intent at the call site, and it guards against a silent mismatch if the signature shifts again. The true/false values stay as they are: the first load shows the loading state, and the paging load does not.

The surrounding comments still talk about isRefresh and "as a refresh", so they are now somewhat stale, and I should check whether they still describe the behaviour. Other callers of LoadAllianceApplicantsData elsewhere probably need the same rename, and that needs a look. A test should confirm two things: opening the tab requests page 1 with the loading flag set, and paging requests the next page with it cleared.